The weak-event helper used throughout the codebase, and the calls made on it, have names that say nothing about what they do. A reader of the ruler-guides code cannot tell from the field types or the call sites that the handler lists are weak subscriptions or that a call raises the event. The same holds for the check that compares two ruler guides. The helper, its raise method and the guide comparison should have descriptive names, and every user should be updated in the same change. Event behaviour and subscription semantics must not change.

In this class, the RulerGuidesAdded and RulerGuidesRemoved events are backed by fields of type M3A.G3d<kYe.RulerGuidesEventArgs>. Each field is created lazily on the first add, and the handler is registered with Add(value, true). OnRulerGuidesAdded and OnRulerGuidesRemoved raise the event with a null-conditional call to QTKX, so raising before anyone subscribes does nothing. The duplicate-removal loop iterates over a snapshot of _RulerGuides and drops any guide for which H03h against an already kept guide is true. None of these names tells a reader what it means, which is the whole problem. The behaviour itself is fine.

My plan is a pure rename. The type becomes WeakEvent in an Events namespace, QTKX becomes Raise, and H03h on the ruler guide becomes IsSameAs. I could wrap the old type in a thin adapter or add aliases at each using site, but that leaves two names for one thing. Renaming the type itself makes every caller read the same way. I spell out global::Events.WeakEvent in full. A bare Events could probably bind to something nearer in one of these namespaces, such as a nested type or property called Events, and the global:: prefix rules that out.

The rename reaches many files, so every construction, field declaration, using directive and QTKX call has to move together. That includes the static page-cached handlers, the zoom event in DiagramBase, the count-changed handlers and the paint-handler list. Anything left on the old names simply won't compile, which makes the compiler a reliable sweep. Several other helpers are also still called with QTKX, so I need to check which type each call actually belongs to before I change it.

Add(value, true), the lazy creation and the null-conditional raise all keep their current form, so subscription semantics stay as they are. Tests should pin that down. A subscribed handler should receive the exact RulerGuidesEventArgs with this class as the sender. Raising before any subscription should be a no-op. Deduplication should still keep the first of two guides that IsSameAs reports as equal, and it should still leave distinct guides alone.